The parameter types `DesignSection` and `StressPoint` in `CalculateTorqueInstallation` and its sibling pile-analysis routines are written as bare names, which are probably ambiguous now that more than one module defines types with those names. They should resolve to the intended design-section and stress-point types, so the project compiles cleanly and callers bind predictably.

`CalculateTorqueInstallation` takes `ByRef DS As DesignSection` and `ByRef SP As StressPoint` by their unqualified names. The same pattern appears across other partial files of `MOD_PileSettlementAnalysis`, in the structural-capacity routines, the AASHTO phi helpers, the DCP plate capacity and the Texas cone shear setters. The likely cause is that another imported namespace or module now exposes a `DesignSection` or a `StressPoint`, so the compiler either reports an ambiguous name or could pick the wrong type. I qualify the names as `MOD_DesignSection.DesignSection` and `MOD_HelicalPileResults.StressPoint`, matching what the sibling signatures use.

I could alias the names through Imports. Spelling out the module in each signature is more local, though, and keeps the intent obvious in every file. The behavior of the methods doesn't change.

There isn't much to test beyond a clean build. It is worth confirming that callers still pass the same objects ByRef without any implicit conversion, and that there is no remaining bare use elsewhere that still needs a look.